The numeric setters for MaxWidth, MinWidth, DarkWidth, EqualizeWidth and MaxCount in the burst configuration class each end with a stray doubled semicolon after the OnPropertyChanged call. The SysParams constructor also has a stray doubled semicolon after it assigns TacRange_ns. These empty statements do nothing, but they look like mistakes, add noise for readers and can draw analyzer warnings. The stray semicolons should go, and behaviour should stay exactly as it is.

Today each of the five setters clamps its value with Math.Max: the widths take a floor of 0, and MaxCount takes a floor of 1. Each setter then raises OnPropertyChanged with its own property name and ends with an extra empty statement. The SysParams constructor has the same stray semicolon after it scales SP_TAC_R by 1e9 into TacRange_ns. This is probably a slip copied from one line to the next. It is harmless to the compiler, but a reader may take it as a sign that something was cut out. I want only the empty statements gone. I leave the clamp values, the order of assignment and notification, and the string names passed to OnPropertyChanged untouched.

I thought about a broader cleanup, such as switching to nameof or a shared SetField helper, since the five setters are nearly identical. That would touch the behaviour being documented in the summary above them, which includes the NaN pass-through of Math.Max. It also goes beyond the scope of this tidy-up, so I keep the edit purely cosmetic. It is probably worth searching the project for other `; ;` cases, though I only know of these two. No new test is needed, because nothing observable changes. Any existing tests on clamping, such as MinWidth = -5 storing 0 and MaxCount = 0 storing 1, and on PropertyChanged names should still pass.